In VisualizarOrden, the sprite built for the back-side ("dorso") image sits in a local named image2. That name does not say what the sprite is, and it is easy to confuse with the other image objects. Give it a descriptive name so the code is easier to read and maintain.

The dorso branch reads the JPG from persistentDataPath using currentFile. It loads the bytes into textureDorso, builds a Sprite from the full texture rect with a centered pivot, and assigns that sprite to _imageDorso.sprite. Everything around it follows the Dorso suffix: textureDorso, fileDataDorso, _textureDorso, _imageDorso. Only the sprite is called image2, and the numeral suggests an ordering with some other image that the code does not express.

I'm renaming the local to imageDorso to match its siblings and updating its one use in the assignment. It's a local inside one block, so nothing outside it can refer to it, and the renamed local probably doesn't collide with anything else in that scope, though I'll let the compiler confirm. Behavior stays identical: same texture, same rect, same pivot, same target. No new test is needed beyond checking that the back image still displays after loading an order.